Job factories label the same Job constructor slot inconsistently: some call it a required responsibility level, others a maximum agent count, and the indicator argument is named differently too. Neither label says what the number means, so readers misread it. Every factory should name these consistently and accurately.

Right now the sow factory builds its Job with `requiredResponsibilityLevel: 3` in the slot after `activities`. Other factories put `maxAgents:` in that same slot, and call the indicator `indicatorId:`. C# named arguments must match the constructor's parameter names, so the labels follow whatever the constructor declares. The labels disagree with each other, and they don't describe the value, which I take to be a retry limit. I'll rename the constructor parameters to `maxRetries` and `jobIndicator`. That forces every named call site to change, which is the point: any factory I miss fails to compile instead of staying misleading. I could drop the names and pass the values by position, but then a bare 3 would say nothing to a reader.

Each value and its position stays as it is. Sow still passes 3, `JobIndicatorId.PlantingSeeds`, `MeetsRequirementsFunc`, `at` and `ItemFlags.Agricultural`. Because the positions don't move, the later positional arguments that follow named ones still compile. In the other factories, the named labels on the `TraverseRoute` and `FindFirstRouteToJobAdjacent` calls go too. Their parameter names probably change as well, and that still needs a look. A test should pin that a sow job still carries retry value 3, the PlantingSeeds indicator and the Agricultural equipment requirement.